The docking SDK wrapper needs a tidy-up. The native context handle uses the newer nint spelling, which probably does not build under every Unity/C# language level we support. There are also small warnings: an unused local when the WebReceiver component is added, and a redundant initialise-then-assign in Request. Public behaviour and the Context API should stay the same apart from the type spelling.

The static m_pContext field and the public Context property are declared as nint. They hold the handle that DockingPlugin.CreateDocking returns and that Request later passes back to DockingPlugin.Request. nint is a newer C# alias for the native-sized integer. Older compilers probably reject it, so I will spell both as IntPtr. The field is already initialised with IntPtr.Zero, so IntPtr matches how the code uses it. Callers of Context should see the same handle. Any code that does arithmetic on Context as a number still needs a look, because IntPtr arithmetic behaves differently from nint arithmetic on older language levels.

While I am in the file I will remove two things the compiler flags. The WebReceiver that AddComponent returns is kept in a local, WebDataRev, that nothing reads. The call needs to stay, because it attaches the receiver to the DontDestroyOnLoad object, but the variable can go. In Request, bRet is first set to false and then overwritten straight away, so I will declare it from the call result. The not-ready warning and the log line stay as they are. Alongside this, the PC SDK caller swaps its magic request and response numbers for the named enum values. A test should check that Request still forwards m_pContext, returns the plugin's result, and that a WebReceiver object still exists after initialisation.